The pet-selection code calls the single chosen pet `selectPetIndex` and the list of chosen pets `selectPetIndexList`. Neither holds an index. Both hold pet data objects (`PetBaseInfoDto`), which are compared by reference, used as dictionary keys, and read for their `id`. Anyone reading the code expects an integer position, and that makes the selection logic in the pet button, the select-pet screen, the OK button and the message handlers harder to follow and easy to misuse. The members should have names that say they hold the selected pet and the selected pets. Selection behaviour must stay exactly as it is.

In the pet button's click handler, the source panel's `selectPetIndexList` is checked with `Contains(index)`, and pets are added to or removed from it. In single-select mode, `selectPetIndex` is compared with `index` and used as a key into `buttonMap` to find the previously selected button. `index` is assigned to that property too, so it must be a pet object and not a number. The select-pet UI declares both properties as `PetBaseInfoDto` and `List<PetBaseInfoDto>`. Other code reads `.id` from the single value. So the names are simply wrong, and that is the only problem to fix.

I'll rename the pair to `selectedPet` and `selectedPets`. They are plain descriptive nouns and match the element type. The local parameter `index` in the button class has the same naming issue. I'll leave it alone for now, because these properties belong to the shared `SelectPetInterface` contract and that is where the cost of misreading is highest. I considered keeping the old names as forwarding aliases, but I decided against it. Two names for one piece of state in an interface is worse than a single clean break, and the compiler will list every caller I miss.

The rename has to go through every implementer and consumer together. That means the interface itself, the select-pet UI's own properties (its backing fields `selectIndex` and `selectIndexList` can stay as they are), and the OK button. The OK button copies the value into the source panel and also writes into `m_equipStrDat`. `m_equipStrDat` has its own `selectPetIndex` member, which the message handlers read, so I'll rename that as well to keep the two consistent. The skill-up and grade-up panels are referenced through `gameGlobal.g_petUI` in the message handler, and they need the new names too. Any other panels that implement the interface probably need the same edit, and I'll have the build find them.

No logic should change. The skill-up cap compares the list count with `level + 1`. The change-pet cap compares it with `curSelectPet.count`. The single-select path clears the list and hides the previous selection's clasp only when it differs from the new one. The refresh path shows the clasp when the pet matches the selection. All of these stay the same, with only the identifiers replaced. I need to be careful that no string-based lookups or serialized field names depend on the old property names. These are C# properties and not serialized Unity fields, so that is unlikely, but I should still check that quickly.

For testing, a clean compile across the project is the main guard. After that, I'll do a manual pass on each flow. Multi-select on the skill-up screen should stop at `level + 1` pets, and the counter label should update. The change-pet screen should stop at the required count. Single-select should move the clasp from the old pet to the new one. Confirming a selection should carry it back to the source panel and into the equipment data.